A research topic that has no status entry yet, such as a brand-new topic, breaks its row in the research topic list: the row's display and its replayable check read the missing status. Such a topic should simply show as a new, dormant topic at tree level 1, with no errors.

Right now the list item looks up the topic's status in `ResearchTopicManager.ResearchTopicStatus` with `null` as the fallback. The tree level line guards against that and uses 1. But, as the existing comment admits, `Show` and the replayable check further down read `_researchLiveData` without a null check, so a topic with no entry fails there. I could add null guards at each of those reads, but every later use would then need the same care. It is simpler to fall back to a fresh `ResearchTopicStatus` carrying the topic's `Entryid`, so everything below sees one consistent "new topic" status.

The fallback object is probably not stored back into the manager; it only feeds this row. I still need to check that a default-constructed status really means dormant and has a `treeLevel` of 1. If it does not, the level shown would change, because the null check on the tree level line stops applying. That check becomes redundant, though harmless. A test should build a list item for a topic with no status and confirm it shows at level 1, is not treated as replayable, and logs no errors.